Exporting a measurement to the tracer XML file fails when any active sensor has a series with no readings: the export returns an error and no file is written. Instead, the export should succeed, give that sensor an empty series, and keep writing the remaining sensors' tracer plots.

Today the series loop in the tracer export only checks that the sensor ID is in TimeSeries, then calls First() on the copied BaseMeasurementValues. For an active sensor with an empty series that throws. The catch turns it into a failed export, so nothing is written at all. The earlier pass that computes mxsecond already skips sensors without data, and the TRACERPLOT block needs no readings, so the empty series is the only thing that breaks. I'll add a Count > 0 condition to the series guard. That way the sensor still gets its SENSOR, CALIBRATION and an empty SERIES element, and later sensors are unaffected. Dropping the sensor entirely would lose its calibration. I'll also correct the comments that describe the throw and say every series is padded.

The test uses TQTestMeasurement.Build and clears S1's readings. It checks that OutputMeasurementAsync returns 0 and that two TRACERPLOTs come out. It also checks that the second plot still has its 61 padded records, which shows that the other sensor's output is intact.